The rectangular tube end-plate splice result is incomplete. Its report leaves blank much of what it should print: γM0, γM3 and γM3,ser, the stiffener data, the lower tube's bending and interaction checks, bearing in compression, the tubes' own resistances (A·fy/γM0 and the others), and the weld checks for each tube. The case's governing ratio also looks only at the upper side's tension, bending, interaction and shear. As a result, a splice that fails on the lower side, in the tube itself or in its welds can still pass. The result should carry every check the note prints, and the issue ratio should be the largest of them.

Right now the per-case loop fills the plate, the bolts, the weld thickness, γM1, γM2 and the section classes. From the helper it takes BpRd, FbRd, FtRd, FvRd, NjRd and VjRd, plus NjRdLow and VjRdLow. It then works out tension, bending, combined N+M and shear proportions for the upper side only and sets `colWarning` to an empty list. The governing ratio is the maximum of those four upper proportions. The lower side gets its resistances but no proportions at all. Nothing is computed for the tubes' own resistance, for bearing in compression or for the welds, and nothing is written for the stiffeners or γM0/γM3. The report therefore has fields with nothing behind them, and the issue ratio can understate the real governing check.

The tube resistances do not depend on the load case, so I work them out once, before the loop. I use a `CapacityContext` whose `InputData.GammaM0` is set from `code.PartialSafetyCoeffM0`, and it supplies axial, bending and shear resistance from the section's area, plastic modulus and shear area with the yield strength for that section. This reuses the existing resistance formulas instead of writing A·fy/γM0 and Av·fy/(√3·γM0) again by hand. For the upper tube I need axial, bending and shear. For the lower tube I need axial and bending, because the note carries no lower shear check against the tube.

Inside the loop I fill in what the note reads. That means γM0, γM3 and γM3,ser, and the stiffener presence, material and dimensions converted to millimetres, including the vertical and horizontal stiffener weld throats. It also means the helper's `FbRdExt` and `Blf`. The lower side gets its tension, bending, N+M and shear proportions, computed against `GetNjRdLow`, `helper.MjRdLow` and `GetVjRdLow`. Compression bearing takes |N| over each tube's axial resistance. The tube checks are N over Nt,Rd, M over Mc,Rd and V over Vc,Rd. The weld results come from `getResultWelding` and `getResultWeldingLow`, converted to cm², cm⁴ and MPa. The helper reports weld utilisations in percent but the note reads ratios, so I divide them by 100. Several setters have short names such as `emn`, `emw` and `elj`, and it is unclear what each one is for. I match them carefully to the fields they fill, since two of them receive the same axial ratio. The empty warnings list now goes through its setter.

Every division by a resistance goes through `ZeroIfNotFinite`. A zero resistance, which is possible for a missing section property or a degenerate helper result, then gives a zero ratio instead of infinity or NaN leaking into the maximum. The stiffener weld checks only make sense when stiffeners exist. I therefore add them to the governing ratio only when `isStiffWeb` or `isStiffT` is set, and otherwise they stay out even if the helper returns numbers.

For the governing ratio I start at zero and take the maximum over every proportion the note prints. That covers both sides' tension, bending, N+M and shear, compression on each side, the three tube checks, and both weld conditions for each tube. I prefer one explicit array here to extending the nested `Max` calls. The array reads as the list of checks and is easy to keep in step with the note. The existing comparison against `issueData.RTubeEndplateRatio` stays as it was.

The report template and the result type probably need a look as well, to make sure each new value has a field and a placeholder. A test should calculate the SHS 200x10 splice on the 320×320×20 plate through `Calculator`, build the note, and assert two things. First, the issue's ratio equals the calculated governing ratio. Second, the printed upper-tube tension resistance `v_NtRd` reads 1786 kN, which is 7600 mm² × 235 MPa with γM0 equal to 1.0. The project setup used by the existing ratio-growth test should move into a shared factory so both tests use the same splice.